The clock-write routine builds its byte payload with a day-of-week value that it casts twice, first to int and then to byte. The double cast adds noise and suggests some conversion is happening when none is. Please simplify it so the payload is clearly just the weekday as a byte, and keep the bytes sent to the device exactly as they are now.

The method builds an eight-byte payload. Year, month, day, hour, minute and second are each written as BCD by parsing their decimal text as hex. That is followed by a 0x00 byte and the weekday from dt.DayOfWeek. The payload then goes to writerModBusAddress at 0x0110 with data.Length / 2 as the register count. The weekday is written as (byte)(int)dt.DayOfWeek. DayOfWeek is an enum whose underlying type is int, so C# already allows an explicit cast straight to byte. The intermediate int cast does nothing. Its values run Sunday = 0 through Saturday = 6, so neither form can truncate.

I'm changing only that element to (byte)dt.DayOfWeek. The BCD fields, the 0x00 padding and the register count stay untouched. The compiled bytes are identical, so the device receives the same thing, and nothing else needs to change. If there is a test, it should assert that the last payload byte equals the enum's numeric value for a known date, for example 0 for a Sunday, and that the full eight-byte array is unchanged.